When "Race Now" is pressed with the current car in a different class from the one the match requires, the game always offers the level's sale car, even if the player already owns a car of the right class. A player who owns such a car should race with it, and that car should stay their current car afterwards. The sale offer should appear only when no owned car fits.

Today the class check in the race-start handler in UISelectMatch looks at one thing: whether the car at LocalDB.curCarIdx has the carRangeId that cfgMatch.needCarRange asks for. If it doesn't, it sends ShowCarSaleDlg and returns. It never looks at the rest of the garage, so buying a class B car does not let you race a class B track unless you switch to that car by hand first. I will search XGameConfigs.instance.cars for an unlocked car of the needed class. Walking the list from the end and overwriting the match means the lowest matching index wins, which gives a predictable pick. If nothing fits, the sale dialog and early return stay as they are.

When a car is found, I set curCarIdx to it and call LocalDB.save() so the switch persists. A test should buy the Viper (B) through the sale dialog's OnlyCar button with exactly 5000 gold. It should check that curCarIdx is still 0 after the purchase, then press Race Now again and expect LV1_02_City to load. Finally it should check that curCarIdx is 1 both in LocalDB and in the saved "curCarIdx" preference, and that gold is 0.